Each bank statement parser in the online-statement form builds its own result row. They differ on which sign marks a withdrawal, whether "+" is stripped, and whether descriptions are trimmed, so the same amount text can post differently depending on the bank. Make every parser add rows the same way.

In this parser the loop works the sign out itself. It starts with txtTili as debit and "????" as credit, swaps them when summa starts with "-", drops that minus, strips "+", runs Summana, and adds the row to ResultGrid with kentat(2).Trim as the first description. Other parsers repeat the same block with small differences: one checks a trailing "-", and the Holvi helper handles "−" and "€" in its own way. I'll send this loop, like the others, through one shared lisaaTapahtumarivi(pvm, selite1, selite2, summa). It turns U+2212 into "-" and treats a minus anywhere in the text as a withdrawal. It strips "+" and "-", runs SisainenTrim and Summana, and trims both descriptions.

Here I pass kentat(2) untrimmed, because the helper trims it. selite2 is trimmed as well, which it already was from kentat(3).Trim. The summa goes in raw with its "+" or "-", since the helper removes both. A test should check that "-12,50", "+12,50" and "12,50" land on the right sides, that the amount has no sign, and that the descriptions have no surrounding spaces.